When a rule's XPath cannot be evaluated, processing does not stop cleanly for that rule. XPath 2 errors other than syntax errors are swallowed without any alert. A rule flagged as "Invalid Rule Logic" still goes on to run its actions against whatever nodes were left over. The handoff save should also build a valid file path whether or not the configured folder ends with a separator.

Right now the Catch for XPath2Exception catches every XPath 2 error. It only retries with plain SelectNodes when ErrorCode is "XPST0003", so any other code leaves oRuleNodesInBF untouched and produces no alert. I want the XPST0003 case to stay the only one handled there, so I'm adding a When filter on that code. Any other XPath2Exception then falls through to the broader handler, which is probably the one that builds the "Invalid Rule Logic" AlertActionItem; that routing still needs a check. The inner If stays as it is, harmless but now redundant. In that handler, the non-Return branch adds the exception item and then lets the loop carry on into action processing with nodes that are Nothing or stale from an earlier rule. A Continue For after adding the item skips the rest of that rule's work. A test should feed a rule with a non-XPST0003 XPath 2 error and confirm one exception entry and no actions fire.

The handoff save builds its path as "{0}\{1:...}.xml". That doubles the backslash when alertArguments already ends in one. IO.Path.Combine handles either form, so the timestamped file name keeps its 13 digits and goes into the intended folder. A test should cover folder values with and without a trailing backslash.